Two lookups in the cloud-backed Noah database return stale or wrong data. Looking up a patient ID by patient number can return some unrelated patient when the number is empty or only partly matches; it should return 0 unless a patient has exactly that number. Also, a newly created action does not appear in its session's action list until the cache expires. The tests should pin down both behaviours.

Today GetPatientIDByPatientNoAsync asks the API for a filtered page of size 1 and returns the first patient's RepAnonID. If the filter is loose, for example an empty PatientNo probably matches everything, I get an arbitrary patient back. I'll keep the query but take only a row whose PatientNo equals the requested value, so the result falls back to 0. PutNoah4Action always calls SetActionExpired for the returned ID. For a brand-new action (ActionID == 0) that does nothing for the session's list, so the new action stays missing. For inserts I'll call ClearSessionForSessionId on the action's SessionId instead and keep expiring single entries for updates.

For repopulation to reflect deletions, PopulateCacheByLegacyPatientId has to drop the patient's old entries before adding the fresh ones. Otherwise deleted actions linger. In this test file I'll assert that an empty patient number gives 0, and that after putting a new XML action, GetNoah4ActionsForSession contains its ActionID. The cache tests get a matching check that a deleted action disappears.